Several names in the restore screen say nothing about what they hold or do. The field `j` holds the number of selected items when a restore starts. The method `ForEachLoop` fills the backup list from the backup folder. Related screens have the same problem: a `flag` that tracks the wizard step, a `dt_Tick` that runs a restore on a pool thread, and a dialog variable called `toman`. I want these renamed so each name tells what the thing is. Behaviour must stay exactly the same. Readers should not need the doc comments to follow the code.

In this file, `j` is assigned from `lstData.SelectedItems.Count` in three places. It is read only as the bound of the `for` loop in the restore path. The doc comment on the field already says it is the number of selected items, so the name should say that too. `ForEachLoop` is the work item queued with `ThreadPool.QueueUserWorkItem`. It scans the backup directory and adds list entries, or shows an error box on the UI thread. Its name describes a loop construct, not the job, so I'm calling it `AddBackupFolders`. The field becomes `selectedCount`. Both are private, so the renames stay inside this class. The delegate target only has to keep the `(object)` signature.

I'm deliberately doing only renames. I could fix the lambda in that loop, which captures `i` and can show a later count. I could also merge the three near-identical copies of the selection-copying block. Both would change behaviour or structure, and I want this change to be pure and easy to review. The same reasoning applies to the sibling files. `dt_Tick` becomes `RestoreSelected`, since it is not a timer tick. `toman` becomes `fileDialog`. In the backup wizard, `flag` becomes `currentStep`, including the doc comment that mentions it.

The main risk is a missed reference, and the compiler will catch any in C# code. I still need to check whether a XAML file or reflection refers to these names by string. Probably nothing does, because all of them are private members or locals. No new test is needed. The existing behaviour of restore and of stepping through the wizard should work unchanged, and a manual run of the restore and backup flows should confirm that.